The solid-to-steel conversion routine in the Cocoon command code has some naming debris that makes it harder to read and maintain. A local variable exists only to copy the section CSV file path under another name. The loop over the selection set uses a joke name for the current selected object. The profile string handed to the beam converter is spelled "gotProfie" in both the beam and the plate branches. I want these cleaned up to clear, correctly spelled names. Behaviour, messages and the objects produced must stay exactly the same.

Right now the method builds a default sectionArray from the built-in section strings. It then assigns sectionCSVfile to a local called availableProfileFile, and that local is only used for the File.Exists check and the File.ReadAllLines call inside the GoCrazyWithSteel branch. The extra name adds nothing. A reader has to confirm it is never reassigned before trusting that it is the same path. I'll drop the local and refer to sectionCSVfile directly at both places. The branch logic, the message from languagePack[23], and the else path stay as they are.

In the selection loop, each set[i] is stored in a SelectedObject called keanu. It is null-checked and its ObjectId is used three times: once to open the Entity ForWrite, and once in each of the Beams and Plates branches to open the Solid3d ForRead. The name says nothing about what the variable holds. I'm renaming it selectedObject, which matches its type and is the obvious choice. I considered reusing the existing ent and casting it, but that would change how the solid is opened, and this cleanup must not touch behaviour. Only the identifier changes; the GetObject calls and their OpenMode arguments stay the same.

The concatenated profile key, the two sectionArrayB columns joined with "#@§@#", is named gotProfie in two separate scopes. One is in the beam branch, where it feeds ConvertBeam with newStartPoint and newStartPointB. The other is in the plate-derived branch, where it feeds ConvertBeam with newStartPoint and newEndPoint. Each declaration has exactly one use, the ConvertBeam call a few lines below. I'll rename both declarations and both uses to gotProfile. The separator literal must stay byte-for-byte identical, because ConvertBeam probably splits on it.

For edge cases, the things to watch are shadowing and leftovers. selectedObject must not collide with another local in the enclosing scopes. I'll check that nothing else in the method already uses that name. The two gotProfile declarations live in sibling blocks, just as gotProfie did, so they can't conflict with each other. I also need to make sure every occurrence of keanu and gotProfie is replaced, including any in the middle of the method I'm not focusing on. A missed one would fail to compile rather than misbehave, so the compiler is a good backstop. availableProfileFile should have no other readers, but I'll search for it before removing it.

Nothing outside this method should need to change. All three names are locals, not fields or parameters. Comments that mention the old names, if any, are worth updating in passing.

On testing, this is a pure rename, so the aim is to show output is unchanged. A useful check is to run the command on a drawing with known solids in both beam and plate modes, with GoCrazyWithSteel on and off. Then confirm that the same StraightBeam objects are created with the same profiles and names: beam_ plus the idx counter. With the custom-steel option on, a missing CSV should still take the else path, and an existing CSV should still print the languagePack[23] message and load its lines.